The sleeve length chosen in the designer (short, elbow, three-quarter or wrist) does not reliably change the sleeve that the pattern preview drafts. This is worst when no fit defaults are saved: picking Short, Elbow or Wrist should give visibly shorter or longer sleeves, but the overarm length in the dimensions table does not follow the choice as it should. The chosen length should set the drafted sleeve, shortest for short and longest for wrist, even with no fit defaults saved.

GetSleeveLength sets udtSetting.SleeveLength from the fit defaults when they are above zero. Otherwise it falls back to .SleeveElbowDepth for elbow, to the mean of that and udtMeas.ShWrist for three-quarter, and to udtMeas.ShWrist for wrist. With no fit defaults saved, SleeveElbowDepth can be zero, so an elbow sleeve would get zero length. The other fallbacks read the raw measurement rather than gdShWrist, the shoulder-to-wrist value the sleeve draft itself falls back to. I also suspect the drafting path does not always call GetSleeveLength before DrawSleeve. DrawSleeve then sees SleeveLength = 0 and drafts every sleeve at gdShWrist, whatever option is set. That needs checking.

My fix has two parts. In GetSleeveLength I make every fallback but the short one use gdShWrist and put the elbow at half of it when SleeveElbowDepth is not set. Three-quarter then sits midway between that elbow and gdShWrist. The short fallback of 6 stays. In DrawSleeve I call GetSleeveLength when udtSetting.SleeveLength is 0, before it falls back to gdShWrist. That way the chosen option counts even if no earlier step set the length. I could keep DrawSleeve's own gdShWrist fallback as the only path, but then the option would be ignored, so the draft has to ask GetSleeveLength first. Using gdShWrist in both places keeps the wrist sleeve equal to what the draft already produced. It probably also relies on gdShWrist being set by the time either runs, which needs a look.

A test should draft a set-in shirt sleeve with Short, Elbow and Wrist chosen and read gdSleeveOverarmLength each time. It should assert that the three lengths rise strictly, with no fit defaults saved.